The test fixtures each spell out their own program start-up: register scenes, load the loading scene, run frames until the menu scene is up. RunTest and StartMenuTests carry near-copies of this. Start-up should live once in the shared test base so fixtures cannot drift apart. Unused usings should go too.

RunTest's constructor clears s_touching, calls NewProcess, then registers scenes, loads scene 0, runs RunUntil until LoadedSceneIndex is 1 (bounded at 200), and runs one more frame. StartMenuTests has a private StartProgram that does nearly the same but with its own 200-frame loop, and it also folds NewProcess and NewPlayer in. I'll lift only the scene part into a protected static StartProgram on GameTest. NewProcess and NewPlayer stay with each caller, because RunTest does not want a fresh player and OpenRoleScreen adds coins and diamonds before starting. Order matters there: items are added, then the process and player are reset, exactly as the old helper did.

IsShown in RunTest looks up the panel through UIManager and checks activeSelf itself. I'll route it through the base's Panel helper. I still need to check that Panel returns null for an inactive panel, so the meaning of IsShown stays the same. Once reflection helpers are no longer used, System.Reflection and other stale usings can be dropped across the fixtures. The existing run and start-menu tests should still reach the mode screen and role 100 after this.